The add-animal view model imports namespaces it does not use: API client services, shared API definitions and entities, request services, validation rules, background services and localization. These imports probably no longer resolve or could make type names ambiguous, which blocks or clutters the build. The file should compile with only the imports it needs, and its behaviour should not change.

The view model in the Cohs.AddAnimal namespace pulls in several Dranovex namespaces: Api.Client.Services and its Interface, Api.Shared.Definitions, Api.Shared.Entities, Api.Shared.Services.Request, ViewModels.Common, Core.Validation.StringValidationRules, Infrastructure.Services.IBackgroundServices and Localization.Localization. It also imports Api.Shared.Models and Mobile.Data.Entities. Related view models are being cleaned up in the same way, and some of them need aliases such as WorklistType and IdentificationType pointing at Data.Entities. That suggests types with the same name in more than one imported namespace are a real risk. Unused imports are the cheapest thing to drop, so I remove those rather than add aliases or fully qualify names.

I keep Api.Shared.Models, the MvvmCross namespaces, Configuration, Extensions, Helpers, Navigation, Data.Entities, Domain.Services.Interfaces and Xamarin.Essentials. I still need to check that nothing in the body, such as a LocalizedResources string or a validation rule, depended on the removed namespaces. The compiler will flag any that did. The check that matters is a clean build, with add-animal behaving exactly as before.